The particle effect class keeps its per-instance queue of pooled effects in a field whose name starts with `s_`. That prefix reads as "static", but the field is an ordinary instance member, so readers can wrongly assume the pool is shared across all effect instances. The field should follow the `m_` naming used by the other members of this class, with no change in behaviour.

The queue is declared as a private instance field, `private Queue<ParticleEffect> s_ParticleEffectQueue = new Queue<ParticleEffect>();`, with no `static` keyword. Each component therefore owns its own pool. In the multi-instance branch (`m_IsMuti`), the code checks whether the queue has entries and whether the front effect's particle is still playing. If it is still playing, it starts the `OnPlay` coroutine. Otherwise it dequeues the effect, reparents and positions it, plays it and enqueues it again. The spawn path also enqueues newly played effects. None of this depends on sharing across instances, but the `s_` prefix suggests it does. That breaks the convention the rest of the class uses (`m_IsMuti`, `m_Parent`, `m_Position`, `m_Scale`, `m_ChineseName`) and invites someone to "fix" it by making it static.

I'm choosing to rename the field to `m_ParticleEffectQueue` rather than make it static. Making it static would change behaviour: every effect component would draw from one pool regardless of which particle prefab it spawned. The field is private, so every reference is inside this class: the declaration, the `Count` and `First()` checks, the `Dequeue`, and both `Enqueue` calls. I'll still search the project in case any reflection or serialized name relies on the old identifier. A private field without `[SerializeField]` probably isn't serialized by Unity, so no scene data should be affected. Because nothing functional changes, no new test is needed. An existing play-twice scenario should behave identically.